The drawing code that reads pens and fonts from the configuration is full of bare numbers: the record group that holds pens, the number of pen slots, property keys for draw mode, colours, emphasis and font settings, the draw-mode values, the pen slots used for margins and previews, and the tag height. The menu code has the same problem. Nobody can tell what a `2` or a `6` means without outside knowledge, and a renumbering would have to be hunted down by hand. I want every one of these values named, with drawing and menu behaviour exactly as it is now.

Right now init keeps records whose group is 24 and builds a Properties from keys 1, 6 and 7 paired with the record's draw, fcolor and bcolor, storing it in a seven-element preconfiguredPens array at r.index. After that the numbers keep coming: getPen(5) for margins, getPen(2) for preview outlines, getLogicalValue(2) to double the pen width, getValue(1) compared with 1 or 3 for the draw mode, keys 6 and 7 for colours, keys 8, 10 and 11 for the font, and 16 as the tag height in drawTags. The comments exist mostly to decode these numbers, which shows the code cannot be read without them.

The problem is not a wrong result but meaning that can't be recovered and is spread out. A key like 1 or 2 is used in several methods, and the draw-mode value 1 appears both in drawLine's width test and in ensurePenTool's default background colour. If the configuration ever renumbers a key or a mode, each spot has to be found by search, and a search for "2" is useless. So I want one name per meaning: GROUP_PEN and PEN_MAX for the pen table, KEY_DRAW, KEY_EMPHASIZE, KEY_PENCOLOR, KEY_FILLCOLOR, KEY_FONTFACE, KEY_FONTSTYLE and KEY_FONTCOLOR for property keys, DRAW_NORMAL, DRAW_XOR, DRAW_XOR_VIDEO_ONLY and DRAW_VIDEO_ONLY for modes 1 to 4, PEN_MARGIN and PEN_PREVIEW for the two fixed pen slots, and TagImage.SIZE for the tag height. Where these constants live still needs a look. Probably a shared constants class the client types already see, since the names are used without qualification.

I could just add local private constants at the top of this class, but the menu code uses bare numbers of the same kind: it tests group 18, sizes its tables by 46, compares against -1 and writes 0 or 1 for toggles. Those should become GROUP_MENU, MENU_MAX, Properties.NO_VALUE, VALUE_NO and VALUE_YES so the two files use one vocabulary and don't each keep private copies that can drift apart.

The values have to match exactly. PEN_MAX must be 6 so the array stays at seven slots, and init still indexes it directly by r.index. The draw-mode names are case labels in ensurePenTool's switch, so they must be compile-time constants, not static readonly fields, or the switch won't compile. In drawTags the expression keeps its order, division by zoomOut before multiplication by zoomIn, so the height still truncates to zero when zoomed far enough out and the early return still fires. The comments change to refer to the names rather than the numbers, and the font comment loses the key list because the names now say it.

Other places probably still use these same literals, such as whatever code reads pen keys for settings or builds the record groups. I'll search for the group numbers and key numbers across the client and convert what I find, so that only this one file isn't left named and the others still bare.

Since nothing should behave differently, a test should pin the constants to their old values: GROUP_PEN is 24, PEN_MAX is 6, the keys are 1, 2, 6, 7, 8, 10 and 11, the draw modes are 1 through 4, the margin and preview pens are 5 and 2, the tag size is 16, and the menu constants are 18, 46, -1, 0 and 1. Beyond that, a check that an emphasised pen with the normal mode still draws a doubled-width line, that the XOR-video-only mode still draws one-pixel dots, and that a negative background colour still falls back to the foreground colour or 0 according to mode would catch any name mapped to the wrong number.